The ready-state waits in InternetExplorer.WaitFor and WaitForComplete compare states by casting both sides to int. The casts add noise and hide that the code is comparing states. I want the two loops to read as plain state comparisons, with the same waiting behaviour as now.

Both wait loops keep calling LORVEBEX.Threads.ProcessMessages while the browser's ready state is below a threshold. WaitFor waits for WebBrowserReadyState.Interactive and WaitForComplete waits for Complete. Today each loop casts GetReadyState(aIE) and the enum member to int before comparing. GetReadyState probably already returns WebBrowserReadyState, so I still need to check its signature before relying on that. If it does, the casts do nothing useful. C# defines relational operators on values of the same enum type, and they compare the underlying values. Dropping the casts keeps the same ordering, so both loops exit under the same conditions.

I am not touching the loop structure or the busy-wait. The existing comment about never ending stays as it is. If GetReadyState turns out to return int or object, the direct comparison will not compile, so the compiler will catch that. A test should pin down that WaitFor returns once the reported state is Interactive or Complete. It should also check that WaitForComplete keeps looping at Interactive and returns only at Complete.